The test for transferring an account's gold add-price settings (TransfAccountAddPriceGold) still seeds and checks the V2 price-system tables under their old TJ_WisdomStore_ names. The V2 price data now lives in TalberenZJ_-prefixed tables, so the test gives the service a 足金999 row where it no longer looks. It also checks for a saved scheme and its fees in tables the service no longer writes. The test should seed and assert against the tables the service actually uses. That way it tests the transfer itself and does not pass or fail because of stale table names.

Today the test logs in as acc-transf and links that login to customer C-acc-transf. It then creates and fills TJ_WisdomStore_ClientV2AddPriceMain with one system row for price add 317be886-…, named 足金999. It also seeds the old-style source data in TJ_WisdomStore_ClientAddPrice and TJ_WisdomStore_ClientAddPriceBatch. It posts TransfAccountAddPriceGold with SaveName 转让方案, then reads the new scheme from TJ_WisdomStore_ClientV2AddPriceSave and counts rows in TJ_WisdomStore_ClientAddPriceFees. The V2 price code now works through entities such as ClientV2AddPriceSaveEntity, and the shared seeding helper creates TalberenZJ_ClientV2AddPriceSave, TalberenZJ_ClientV2AddPriceMain and related tables. So the V2 entities are probably mapped to the TalberenZJ_ tables, and this test is looking in the wrong place.

The fix is to rename only the V2 tables in the test: the add-price main table it seeds, the save table it reads SaveName from, and the fees table it counts. The old source tables TJ_WisdomStore_ClientAddPrice and TJ_WisdomStore_ClientAddPriceBatch keep their names, because they describe the account's existing settings, which the transfer reads. The ShopGoldPriceV2SetMark check also stays on TJ_WisdomStore_ClientCustomerMain. I could change the service to keep the old names instead. But the rest of the V2 code and its seeding have moved to TalberenZJ_, so the test should follow them.

Other tests share the database through the RunningProgram fixture, so there is an edge case. SeedPriceSystem also runs CREATE TABLE IF NOT EXISTS on TalberenZJ_ClientV2AddPriceMain, but with a narrower shape: ClientAddPriceId, AddPriceSaveId, PriceAddId and SortCode. Whichever statement runs first decides the table's columns. Because of that I will name the columns in the INSERT OR REPLACE, so the values no longer depend on column order. That does not help if the table already exists without AppId, CustomerId, PriceAddName or CheckMark. I still need to check whether this test class ever shares a database with the seeding helper. If it can, the two table definitions should probably agree.

I also want to confirm the fees table's real name under the new scheme. It needs to be TalberenZJ_ClientAddPriceFees, without V2 in the name, because a wrong name would make the count query fail instead of returning zero. I should also check that nothing else in this test file still refers to the old V2 names. The INSERT keeps CustomerId '0' for the system row, since the service probably finds it through PriceAddId.

The test should still pin down the same behaviour after the transfer. The response Code is 0. A save named 转让方案 exists for C-acc-transf in the new save table. The customer's ShopGoldPriceV2SetMark query still returns one row. Exactly three fees are written for the one 足金999 gold: one for each of the two work-fee ranges from the batch table and one for the 1.5 accessory price. If the service wrote to the old tables, or failed to find the seeded main row, the SaveName read or the fee count would break.